The resource page with the string and property grids has two problems. Every time a row without an editor is painted, a new italic font is created and never freed, so GDI handles pile up while the user scrolls. On an empty grid with no row selected, the restore and lock actions try to use the binding source's current row, which does not exist, and the action fails. The grids should paint those rows without leaking, and restore and lock should quietly do nothing when the grid is empty.

In both cell-painting handlers, when r.TypeIndex is below zero, the code assigns e.CellStyle.Font a new italic Font built from the cell's font. Painting runs on every repaint, so each scroll or refresh allocates another Font. Nothing disposes these fonts, so GDI handles accumulate. My fix is a single italicFont field, created the first time it is needed and shared by both grids. I dispose it in Dispose when disposing is true. I considered setting the italic font on a DefaultCellStyle, but that style applies to the whole column. Here only some rows are italic, so the per-cell assignment stays. The field makes the assumption that both grids use the same base font, because the font is built once from whichever cell asks first. That probably holds, but it needs a look if one grid's font is ever changed.

The restore and lock handlers share a fallback. When grid.SelectedRows.Count is zero, which happens in cell selection mode, they cast ((BindingSource)grid.DataSource).Current to ResourceRow and use it. On an empty grid Current is null. RestoreRow then gets null, and the lock path dereferences null to set RowLock. I am adding a Current != null condition to that branch. With no selection and no current row, execution falls to the else branch, which loops over selectedRows. That collection is empty, so the loop does nothing. This keeps the code short and avoids a separate early return.

A test should open a page whose grid has no rows, invoke restore and lock with nothing selected, and expect no exception and no change. Another test can repaint rows whose TypeIndex is below zero and check that every such row gets the same Font instance, so the handlers no longer create a new font per paint.